Generating the diagnosis report fails when a scan finds no diagnoses. The report should still be produced, with the diagnosis table simply left out, so users with clean fonts get a normal report instead of an error.

When there are no diagnoses, `tableStr` is left empty and the template's table is dropped. The code still looks for the `<fd_diagnosis_row>` markers in it. On an empty string both `IndexOf` calls return -1. The start index becomes the tag length minus one and the end index stays -1, so the `Substring` that extracts `rowHTMLStr` gets a negative length and throws. Nothing is wrong with the row-replacement logic itself. It just runs on an empty string.

I will wrap the marker lookup, the row extraction and the `Replace` in a check that `tableStr` is not empty. Appending an empty `tableStr` to `finalDiagnosisStr` is harmless, so that step can stay as it is. I considered checking the `IndexOf` results instead, but the empty table is the real case to handle. The `FontDoctorLib` using also goes. Other files are changing too, so whether anything else still needs it needs a look. A test should build the report with zero diagnoses and confirm it completes without the table. It should also check that a report with diagnoses still gets its rows substituted.